In the achievements panel grid layout, the padding variable named for the X axis actually sets the vertical gap between rows, and the Y one sets the horizontal gap between columns. Anyone tuning spacing edits the wrong axis. The names should match their axes, and the current layout must stay exactly as it is.

Right now paddingX is 0.03 but only feeds vertical maths: it is subtracted four times when computing innerH and scales h in innerOffsetY. paddingY is 0.02 and is used horizontally, in innerW and in innerOffsetX as a fraction of w. The values are correct on screen. Only the labels are crossed, and the comment about two columns and five rows makes the mismatch easy to miss.

I could swap just the uses in the formulas and leave the declarations alone. That would quietly change the layout, giving a 0.03 column gap and a 0.02 row gap. Instead I move each value to the name that matches where it is used: paddingY becomes 0.03 and drives innerH and innerOffsetY, and paddingX becomes 0.02 and drives innerW and innerOffsetX. The arithmetic stays the same. A test should pin down that innerW, innerH, both offsets and innerLeftTopPos give the same numbers for a given w and h before and after. Other panels that use the same pattern probably deserve a look for the same crossed names.